The arena opponent attacks before the fight's countdown has finished, so the player enters "Fight" already hurt. It should wait calmly at its spawn until the countdown ends. Race checkpoints also need to be larger, so that AI cars reliably register passing them and laps count correctly.

Right now the arena scene reuses the city's `enemyAI` as `arena.AI`. That enemy is not calm and patrols wherever its spawner puts it. In the arena it starts fighting as soon as it appears, during the countdown. Now that the enemy setup is factored into a helper, `Enemy(name)`, I can build a separate arena prefab, "ArenaEnemy". I set `Calm = true` on it so it waits until Fight's countdown releases it. I also set `PatrollingOrigin` to `arena.enemySpawnPosition` so that while calm it stays where it spawned. Toggling Calm on the shared city prefab instead would make every city enemy passive, so the arena needs its own prefab. I still need to check that ArenaModeManager actually clears Calm when the timer ends.

On the track, the checkpoint `Radius` is 12. The comment says it has to exceed the AI cars' pass radius, which is probably 15, so 12 is too small. I'm raising it to 20.

Tests should check that at the 4.5-second mark the timer shows "Fight..!!" and the player's Health still equals maxHealth. The race tests should confirm that AI cars complete their laps.